Hardware applications can only declare a single UI panel type, plus a separate command panel, so the client cannot treat an application's panels uniformly. Applications are also identified by a free-form name string passed to the base constructor rather than a typed application kind. The Diagnostic Messages application needs to follow the new base-class contract: a typed application kind, its name kept as "DMApp", and all of its panels reported together.

Right now LCPDMApplication passes "DMApp" as the first base constructor argument. It overrides UserInterfaceType to resolve DM2AppPanel by assembly-qualified name, and it overrides CommandUserInterfaceType for the command panel. The base class is changing, as the other applications show. The constructor now takes an ApplicationTypes value, and the single-type property gives way to UserInterfaceTypes, a List<Type>. So this class will stop compiling unless it is updated. DM is not a dedicated kind like Maps or Bluetooth, so I pass ApplicationTypes.GenericApp and set ApplicationName = "DMApp" in the constructor. That keeps the identifying name unchanged for anything that looks it up. It is the same pattern as ShutdownLogger and Watchdog.

For the panels, I return a list with DM2AppPanel first and then CommandUserInterfaceType, matching the Menu application. CommandUserInterfaceType stays a plain public property because there is probably no base member left to override. Both lookups use Type.GetType, so either list entry can be null if the client assembly isn't loaded. Consumers of UserInterfaceTypes still need a look to confirm they tolerate nulls and rely on this ordering. A test should pin down ApplicationName being "DMApp" and the list holding two entries in that order.